The name-edit window for rooms, pets and avatars stores each outgoing request in a local variable declared as ZenteDex.Network.Request before handing it to RsTask. The request builders in RsRequest are being reworked, and that fixed type annotation ties this window to one particular return type. When the builders return something else, the window stops building or needs an edit at every call site. The window should keep sending the same rename, pet-rename and avatar-slot requests, with the same arguments and the same RsTask options, whatever type the builders return.

This window builds a request in six places and passes it straight to RsTask.Get.Request with the arguments false, null, 100 and 0. Those places are room rename, avatar rename, the two pet-rename branches and the two avatar-slot-expand branches. Each one declares the local explicitly as ZenteDex.Network.Request. The variable is used only as the argument to RsTask, so the window gains nothing from naming the type. Naming it only couples the window to whatever _Room_SetName, _ChangePetName, _AvatarNameChange and _AvatarSlotExpand happen to return. Other call sites across the UI are dropping their explicit RsProtocol generic arguments on RsTask.Get.Request, and the guest book window's RsRequest local is becoming var. So the builders' return types are probably in flux. An annotation like this one is what breaks, or silently forces a conversion, when they change.

I'll switch each local to var so that it takes the builder's own return type and passes it unchanged to RsTask. I could pick whatever the new type name will be and write it out. That just moves the coupling to a new name. I could also inline the builder call into the RsTask call. That changes the shape of every block and makes later debugging slightly harder. Using var is the smallest edit, keeps every line's meaning the same and follows what the guest book window does.

Some details need care. Three of the locals live inside message-box callback lambdas that check for Type_MessageBoxResult.YES. Declaring them with var inside those closures is fine. The if/else around the avatar-slot-expand path declares a separate request in each branch, and both branches keep calling CDEditMode.Get.CreateEditAvatar with the input text. The (int) casts on m_UniqueKey for room and avatar rename stay as they are. The comments already note that keys above int.MaxValue would wrap, and this work doesn't touch that. The surrounding checks also stay the same: that the name actually changed, and that ConfirmName passes with the blank-name message. CloseWindow still runs afterwards.

I should still search the project for other spots that declare a builder's result as ZenteDex.Network.Request or RsRequest. Any of them would hit the same problem, so they need a look. For verification, the project should build without errors. Each of the six paths should still send exactly one request, and that request should carry the same key, pet flag and name as before. A quick check is to rename a room, a pet with both confirmations, and an avatar, then expand an avatar slot from both branches, and confirm that RsTask receives the expected requests.